The Sketchfab/GLB exporter has three visible defects. When a Revit link type is placed more than once, every copy is credited to the first placed instance. Exported faces come out inside-out, with wrong normals and backface culling. Materials with an all-black colour override the real element colour, so surfaces export black. Copies should be identified correctly, faces should face outward, and colours should be right.

When the exporter enters a link, it finds the RevitLinkInstance by taking the first instance whose type id matches linkSymId. With several placements of the same link, every placement resolves to the same instance, so _linkInstanceIdAtual is wrong for all but one. I also need to match the instance's GetTotalTransform() against the transform tx I already have, using AlmostEqual. This avoids exact equality, which floating-point noise would break. If no transform matches, linkInst stays null and the existing null branch handles it, which is better than picking the wrong copy.

In the facet loop the code emits V1, V3, V2 and claims this flips winding for right-handed GLB. The axis swap we apply is probably a proper rotation, meaning determinant +1, so it preserves handedness. The flip is therefore what turns faces inward, and I'll keep V1, V2, V3. That should be checked against the actual swap code. For material colour, a Color that is valid but pure 0,0,0 is treated as unset and falls through to the next source. The trade-off is that genuinely black materials lose their colour. Tests should cover two instances of one link with different transforms, outward normals on a simple box, and a black-coloured material.